The JSJson tests do not call the library's parsing entry point directly. They go through a private helper that just forwards to GetJSJsonFromString, while some assertions in the same tests already call GetJSJsonFromString. A reader has to look up the helper to learn that both do the same thing. The file also carries an explicit System.IO import that the tests should not need to declare. I want every test to parse through GetJSJsonFromString itself, so each test reads as an example of the public API. Behaviour and assertions stay exactly as they are.

Today the test class has a private shared function, Parse, whose whole body is a call to GetJSJsonFromString. Most tests build their input through Parse: ReadsValuesByPath, ReachesObjectsByPath, ListsAndCountsKeys, TellsPropertiesAndArrays, DeletesPropertiesAndSplicesArrays, MergesObjects, WritesJsonText, SetsIndexSegmentsAndTakesKeySubPaths, and parts of the set-value test. Yet ParsesJsonAndReportsInvalidText already calls GetJSJsonFromString directly for its empty-string and Nothing checks, right next to a Parse call. So one file uses two spellings for the same operation, and the shorter one hides which API is under test.

The cause is plain indirection with no benefit. Parse adds no error handling, no normalisation and no default arguments. It only renames GetJSJsonFromString. These tests are most useful as worked examples of how callers use the JSJson functions, and a caller has no Parse. So I will inline it. Every Parse(...) becomes GetJSJsonFromString(...) with the same string literal, and then I delete the helper.

I could keep the helper and switch the few direct calls over to it, which would also make the file consistent. That moves in the wrong direction, though. It makes more of the file depend on a private alias and makes the tests less readable on their own. A shared fixture or a module-level helper would be more machinery for a single call. Direct calls are the simplest way to get a consistent file.

Some care is needed with nested uses. In ListsAndCountsKeys the parse call sits inside GetKeysFromJSJson and GetKeyCountFromJSJson arguments. In the set-value test a freshly parsed empty object is passed as the value to SetValueFromJSJson. In MergesObjects a parsed object is the second argument to ObjectAssign. Each of these must stay a fresh object created at that point, and inlining keeps that because the helper had no caching. The JSON literals, with their doubled quotes and the non-ASCII text in WritesJsonText, must be copied exactly. Otherwise an expected string would no longer match its input.

I also want to drop the explicit Imports System.IO at the top. The file still uses StringWriter in ParsesJsonAndReportsInvalidText to capture error output. So this only compiles if System.IO is available another way, probably as a project-level import. I need to check the project settings before removing it. If it is not imported there, I either add it at project level or keep the file-level import. Either way StringWriter has to keep resolving.

No assertion changes, so the suite itself is the check. Every test should pass exactly as before, because GetJSJsonFromString receives the same strings it got through Parse. That covers the compact serialisation, path reads with both bracket and parenthesis indices, key listing where object keys stay strings and array indices become numbers, appending under an array parent, merge results, and the escaped and pretty-printed output. A clean build also confirms the import question, and a search should confirm that no reference to Parse remains in the class.